Three communication objects here (Text_Testaufruf, Text_ZyklischesSendenEinAus, Text_Version) get their ObjectType from bare numeric casts. If the ObjectType numbering changes, they silently get the wrong data type. Each should state its intended type by name, matching the rest of the product database.

Each constructor calls Initialize with a raw cast. Testaufruf and Version pass (ObjectType)4, and the on/off switch for cyclic sending passes (ObjectType)0. Those numbers only mean something while the enum keeps its current ordering. Elsewhere in the project both 16 and 0 end up as Bit, so the raw numbers are not a reliable guide. I could just adjust the numbers to whatever ordering the enum has now, but that breaks again on the next renumbering and still hides the intent. So I'll name the members directly: Unsigned8 for the two byte-valued objects and Bit for the switch.

The other Initialize arguments stay as they are: the 3, the indexes 0, 1 and 2, and the text keys. The same replacement is happening in the other product files, which probably also need a check for any remaining casts. A test should assert each object's Type against the named member, not a number, so it holds even if the enum's values change.